Converting an Allegro shipping-list record into its display model crashes with an InvalidOperationException when the record has no export date or no closing date. Lists that have not been exported or closed yet are normal, so they should still convert and show, not make the whole list view fail.

AllegroListKonwerter builds the display model from the shared list record lp and the Allegro row wza. It reads lp.DataEksportu and lp.DataZamkniecia with .Value, so any record where either nullable date is empty throws. The doc comment states this outright, which makes the crash documented behaviour rather than a hidden one. Other nullable fields are already handled leniently: a null cash-on-delivery or insurance amount becomes 0, and pickup place, sender and recipient are always created. Making the dates fail hard does not match the rest of the converter.

Changing the display model's date properties to nullable would ripple into every consumer, and I am not sure which of them exist or what they assume. So I will fall back to DateTime.MinValue with the null-coalescing operator and keep the property types as they are. Views probably need a look so they do not print MinValue as a real date. I will also update the summary comment to state the new fallback. Tests should check that a record with both dates null converts without throwing and yields MinValue, and that non-null dates pass through unchanged.